When a module's validation state is reset, the lists of broken TRAP-TYPE macros and of duplicate trap/notification macros are left as they are. The next validation then starts from stale results. Those trap problems also do not count when the module reports whether it has errors. Resetting should clear these findings too, and any remaining trap problems should mark the module as erroneous.

Today the IsValidated setter, when given false, clears the import, symbol, entity and type-assignment lists, the broken and duplicate collections for entities and type assignments, and both dependency lists through Reference() and Referenced(). It does not touch _brokenTrapTypeMacros or _duplicateTrapTypeNotificationMacros. A re-validation therefore probably appends to old entries, and a trap that has since been fixed would still be reported. The error-check property ORs the counts of the other broken and duplicate collections but leaves out the two trap collections. A module whose only faults are trap macros therefore looks clean, even though Document presumably reports those faults.

The fix has two parts. I clear both trap lists alongside the others in the reset branch, and I extend the OR chain with their counts. I also update the setter's comment so it mentions the trap lists. A test should validate a module with only a broken TRAP-TYPE and check that it reports errors. It should then reset the module, fix the trap, re-validate, and check that no stale trap entry remains.